The "Controllers" group node under each RS-485 line in the generated configuration tree carries a different type code from its sibling line nodes. It should be marked as the same kind of node so the configurator and importer treat it consistently.

The tree-building code creates a "Линии связи RS-485" node with type 43. Each line under it ("Линия связи N") also gets type 43. But the "Контроллеры" child inside each line is created with type 42, while its position index is 3. Nothing in the surrounding code explains why that one group would differ. It looks like a typo, and it probably makes the consumer of this XML file misclassify the controllers group or drop it. The fix is to give that node type 43 like its parent and siblings. I keep the index 3, the null params and the controller projection unchanged.

The lines without controllers still produce an empty group, because the null list falls back to an empty list. A test should generate the config for both branches of AFromDriverDevice. It should then assert that every "Контроллеры" node under a line has type 43 and still contains the controller children. I still need to check whether any reader elsewhere looks for type 42 on this node.